GetLevelTarget currently changes the loaded level data. When it merges targets of the same type, the first entry of each type is the object that lives in curLevelInfo, so the summed count is written back into the level. If it is called a second time, the counts grow again. Separately, floorCount and GetFloorUnlockTarInfo throw when a loaded level has no unlock target lists. The merged targets should leave the level data untouched and repeat calls should give the same result. A level without unlock lists should behave like one with zero floors.

Today GetLevelTarget walks curLevelInfo.levelTargets. When a type is seen for the first time, it adds the very LevelTargetInfo object from the loaded level to its result list. Later entries of the same type then add their count onto that object, which means the merge writes into the shared data. The doc comment already admits this: [(1,3),(2,4),(1,2)] becomes [(1,5),(2,4)] the first time, and type 1 becomes 7 on the next call. Any caller that reads levelTargets afterwards, or calls GetLevelTarget more than once, such as a UI refresh, gets inflated numbers. The fix is to add a fresh LevelTargetInfo that copies type and count in both places where a new type enters the list. Accumulation then touches only the copies. I could instead copy the whole levelTargets list up front, but a shallow list copy would still share the element objects, so I copy per element. If LevelTargetInfo gains more fields later, the copy has to carry them too, so that is worth a look.

floorCount and GetFloorUnlockTarInfo only check curLevelInfo for null and then go straight to levelUnlockTargetInfoLists. A level whose data leaves that list null probably throws there. I am adding the extra null check to both. floorCount then falls through to 0, and GetFloorUnlockTarInfo returns its empty list, which matches how those methods already treat "no level loaded". GetFloorUnlockTarInfo still hands back the stored list itself, and I am not changing that here. I am updating the doc comments to match.

A test should load targets [(1,3),(2,4),(1,2)] and call GetLevelTarget twice. Both calls should return (1,5),(2,4), and the source entries should still hold 3, 4 and 2. Another test should set levelUnlockTargetInfoLists to null and expect floorCount of 0 and an empty list from GetFloorUnlockTarInfo.